The subsidiary ledger report for fixed assets breaks in several ways around its account list. If a new query finds no accounts, the old list stays in use, and refreshing throws. If the refreshed list is shorter than the current position, the lookup throws. After "print all", the screen shows the last printed account instead of the one the user was viewing. The navigation buttons also do not reflect the new list after a reload. In addition, print rows are missing the balance quantity, balance price, debit price and lend price fields. All of these should behave correctly.

The report keeps a list of accounts in subjectDiary and a current position in number. The grid shows the account at that position, and PageParams["atypeBegin"] carries its typeid into the query. Right now, when the query that builds AtypeDiary returns nothing, subjectDiary keeps its old contents while the position is already reset. The refresh path then indexes subjectDiary[number] unconditionally to set atypeBegin, which throws on an empty list. So I need subjectDiary to follow the query result in both branches, including the empty one.

In the refresh routine, I need to make the subjectDiary[number] assignment conditional on the list having entries. When the list is empty, the starting account already in PageParams is the right value to query with. The else branch builds atypeInfo from that same value, so the two paths agree.

The reload method after nowAtypeid keeps number from before the reload. A shorter list makes subjectDiary[number] go out of range. I'll clamp number to Count - 1 inside the existing Count > 0 guard. Resetting to zero would be simpler, but clamping keeps the user near where they were. After LoadGridData I also need to call SetATypeButtonEnabled(subjectDiary.Count) so the previous/next buttons match the new list. I should check that SetATypeButtonEnabled handles a count of zero sensibly, since the empty list can now reach it.

The print-all loop writes each account into Param["atypeBegin"] before calling LoadGridDataPrintAll. Param is the same object as PageParams, so after the loop the parameters point at the last account. Anything that refreshes afterwards shows the wrong account. I'll save the value before the loop and write it back after, before PrintAllDataMake. An alternative is to pass a copy of Param into the loop. That is less certain, because LoadGridDataPrintAll may rely on the shared object, so restoring is the smaller move. The comment there needs to say the shown account is put back.

Display copies a fixed set of fields into rows. Prices are not among them, so printed rows lack balanceqty, balanceprice, debitprice and lendprice. I'll read these from imStation with GetValue<double>, as the other totals are read. The doc comment should then say that only vchcode is left out. I probably should confirm that imStation reliably carries those four keys. If a key is missing, GetValue presumably falls back to a default rather than throwing, but that needs a look.

Tests should cover these cases:
- A query with zero accounts leaves subjectDiary empty, and refreshing does not throw.
- A reload that shrinks the list below the old position selects the last entry.
- After print-all over several accounts, PageParams["atypeBegin"] equals the account shown beforehand.
- Printed rows contain the four quantity and price fields.
- Button enablement follows the list count after a reload.